The travel debuff wrapper is still named `BaseDebuffPublicTrBuStDegeOnTrgeStVo0`, an unclear name that says nothing about what it is. It should be called by the native class name it binds to, `Debuff_急行军`. That makes the area A-to-B sample and its callers readable and consistent with the tests.

Right now `AreaAToB.Run` installs the `get_Description` and `OnSelect` bodies on `BaseDebuffPublicTrBuStDegeOnTrgeStVo0` and creates an instance of that type as a `BaseDebuff`. That wrapper's static constructor resolves the native class "Debuff_急行军" in Assembly-CSharp.dll. The wrapper type is being renamed to `Debuff_急行军`, and `Shooting_步步紧逼` gets the same treatment, so this sample has to follow or it stops compiling. I could keep the old name alive with a using alias, but that keeps the unclear name in circulation. It would also diverge from the tests, which switch to `Debuff_急行军` directly.

The native lookup name and method tokens stay the same, so behaviour should not move. One thing matters: `NativeRuntime.SetBody` is keyed by the `typeof` argument. Every `SetBody` call and the `new` expression must name the same type, or the instance runs without the installed bodies. The test should pin the description text, `BuffType` equal to `(TravelDebuff)2`, and the 25-sun drop after `OnSelect`. Any other callers of the old names probably still need a look.